On FGL0103 and FGL0109, a row's LOCAL_AMOUNT is not worked out unless both REFERENCE_NO_1 and REFERENCE_NO_2 hold numbers. Often only one reference is filled in and the other is blank or non-numeric, so the local amount stays stale or empty even though the quantity is known. The amount should still be calculated whenever at least one reference holds a usable number.

Today `CalculateTotalLocaAmount` parses both references and EXRATE in one short-circuiting chain. If either reference fails to parse, the whole condition fails and the row is left untouched. The amount logic already picks REFERENCE_NO_2 when REFERENCE_NO_1 is zero. A reference that does not parse should simply count as zero. `double.TryParse` already sets its out value to 0 on failure, so each reference falls back to zero by itself.

I want the condition to pass when at least one reference parses. A plain `||` is the obvious choice, but it would skip parsing REFERENCE_NO_2 whenever REFERENCE_NO_1 succeeds. If REFERENCE_NO_1 then parses as 0, the code falls back to a doubleReference_No_2 that was never read from the row. Using the non-short-circuit `|` makes both TryParse calls run, so both variables always reflect the row. Both column checks and the EXRATE parse stay as they are.

Edge cases: if both references fail to parse, the row is still left alone, and the same holds when EXRATE does not parse. If one reference parses as 0 and the other is blank, the amount comes out as zero. I also update the summary comment to describe the new rule.

Tests should cover these cases:
- REFERENCE_NO_1 blank and REFERENCE_NO_2 numeric gives REFERENCE_NO_2 times EXRATE, rounded to 2 places.
- REFERENCE_NO_1 numeric and REFERENCE_NO_2 blank uses REFERENCE_NO_1.
- REFERENCE_NO_1 "0" and REFERENCE_NO_2 numeric uses REFERENCE_NO_2.
- Both references unparseable leaves the row unchanged.